The rename method builds its result object in two steps: it creates one with an empty failed-file list, then overwrites that list in a separate branch. This is harder to read than it needs to be. The result should be built in one place, with no change in behavior.

Right now the rename method makes an ExecuteResultInfo with success taken from info._errno == 0 and an empty errFiles list. Then, when info.errmsg is null, it replaces errFiles with the paths from the response's "info" array whose errno is nonzero. A missing "info" falls back to an empty JArray. The result is correct, but the object is assembled in two steps, which hides the simple rule: if there is an error message, there are no per-file errors; otherwise parse them. I want a single object initializer where errFiles is picked by a conditional on info.errmsg.

This must be a pure refactor. The parsing branch runs only when errmsg is null, the fallback to an empty array for a missing "info" stays, and success is computed exactly as before. The logging after it should not need touching. Tests should check three cases: a failure carrying errmsg gives an empty errFiles, a response with mixed errno entries lists only the failing paths, and a response with no "info" key gives an empty list.